The label editor's code refers to the label item behind each on-canvas element by several different accessor names, depending on which part of the editor you read. Move, resize, rotate, table-cell resize, paste, group renaming and alignment all read the same Locked, Editable, Resizable, GroupName and position values, but through different names. The same drift shows up in the drag-state flag and in the tray overlay's setters. Please settle on one consistent naming throughout the editor, with no change to how the editor behaves, so that the code is easier to read and maintain.

Right now the pointer-move handling in this file is gated on a field called _bSliding. Inside it, the drag path skips containers and items whose model is Locked or not Editable. The line-end, rotate and resize paths also check Resizable where it applies. Every one of those checks goes through shape.GetModel(). The table-cell resize branch casts GetModel() to TableShapeItem to write Columns[selectedCol].Width or Rows[selectedRow].Height. Elsewhere the clipboard and paste code reaches the same data through GetElementSettings(), and the alignment code uses GetCommonProperties(). Judging by the members read (Locked, Editable, GroupName, X, Y, and the TableShapeItem cast), these are probably all the same underlying label item under three names.

The cause is plain naming drift, not a behavioural bug. I want one accessor, GetItem(), because the returned object is a label item: a TextItem, a TableShapeItem and so on. "Model", "settings" and "common properties" each describe it a little wrongly. I'm renaming rather than keeping the old names as thin forwarding wrappers, because wrappers would leave the three vocabularies in place and the next reader would still wonder whether they differ. The same reasoning applies to _bSliding. It really means the pointer is down, covering sliding, resizing and rotating alike, so isPointerDown says what it tracks.

The tray overlay calls get the same treatment. SetTrayStyle actually takes the back colour, border colour and corner radius, so SetColors fits it better. SetBounds takes x, y, width and height and I'm renaming it SetPosition. The arguments passed stay exactly as they are: TrayBackColor, TrayBorderColor and LabelDocumentFrameCornerRadius for the first, and 0, trayY, trayW and trayH for the second. Visibility is still set to Visible afterwards.

Because these are renames, what else has to change matters more than the call sites here. The LabelElement base class and its subclasses need the accessor renamed wherever it is declared or overridden. I still need to check whether GetModel, GetElementSettings and GetCommonProperties are three separate members or aliases of one, and fold them into GetItem either way. The overlay class needs SetColors and SetPosition. The _bSliding field declaration, and every place that sets or clears it on pointer down and up, must move to isPointerDown. Otherwise a stale flag could leave dragging stuck on or never engaged. The clipboard, paste and alignment code in the other files gets the same accessor swap, and any remaining callers need to be found by searching the whole project.

I'll take some care over edge cases. The paste path and the distribute path both null-check the item before touching it, and those checks have to stay. The selection-tracker updates pass the item through for text, line and table elements, so those calls must receive the same object as before. The table branch casts the result to TableShapeItem, so GetItem() has to return the concrete item and not some wrapper.

A test should pin down that behaviour is unchanged. Dragging a selection moves unlocked, editable, non-container items and leaves locked ones in place. Resizing a table column writes the new width in the table item's units. Pasting an item that has a group name gives it a fresh group name and shifts X and Y by the paste offset. Showing the tray places the overlay at the canvas height plus the frame gap and makes it visible.